The XBRL lock/unlock handling in the master page doesn't react correctly to the lock status kept in session. Checks for the "HL" and "HU" states don't reliably match even when the session holds those values, so the lock messages and panel visibility can be wrong. The status checks should compare the actual text value of the stored status so locked and unlocked pages display properly.

Both handlers branch on Session["XBRLStatus"] == "HL" or "HU". Session values are typed as object, so this is a reference comparison between an object and a string literal, not a string equality test. It only succeeds when the stored string happens to be the same interned instance as the literal. A status built at runtime, read from a database, or concatenated will hold the right characters and still fail both branches, so neither the lock nor the unlock path runs. The compiler probably warns about this possible unintended reference comparison.

I'll wrap each read in Convert.ToString so the comparison becomes string equality. This is preferred over Session["XBRLStatus"].ToString(), which the neighbouring code uses for XBRLLoginID and RoleId, because Convert.ToString returns an empty string for a missing key instead of throwing, and a missing status then falls through both branches. The same fix applies to all four comparisons across the two methods. The inner .ToString() calls on XBRLLoginID and RoleId stay as they are, so they can still throw when those keys are missing. A test should set XBRLStatus to a non-interned "HL" string, for example one built with new string, and check that the lock branch runs.